On the instructor's events panel, the obstacle distance choices (easy, difficult, immediate) and the traffic event buttons (Restore, Accident, Pedestrian, TrafficJam and so on) send nothing. Clicking them has no effect in the simulator. The instructor should be able to pick a distance and trigger a traffic event, and the event should then appear at that distance ahead of the car. Restore should clear the events. Without this, instructors cannot stage hazards during a session.

RewiredActions currently reserves action id ranges for weather, tiredness, breakdowns (200) and passengers (211, with ReleasePassengersRequests at Passengers + 4). It has nothing for traffic events or obstacle distances. So the panel builds those toggles from bare string lists that send no PI action, and the input manager registers no actions for them. I'll give each kind its own range: traffic events from 220 and obstacle distances from 235. That follows the existing "first id of the kind plus enum value" pattern through an Of(TrafficEventAction.Kind) overload. The distances have no enum, so I'll keep a name/metres table: Easy 100, Difficult 50, Immediate 30. The panel and the input manager then derive their toggles and action names from that one table instead of repeating string literals. The range starting at 220 probably needs enough room for every Kind value before 235, which I still need to check against the enum.

The awkward case is Restore. It is a Kind value, but a Restore action id already exists. So Of maps Kind.Restore to the existing Restore rather than to TrafficEvent + index, and the input manager has to skip Restore when it registers names, to avoid a duplicate. The panel code and RewiredInputManager need updating to match. Tests should pin down three things: choosing a distance through its PI id selects the matching toggle, events spawn at the chosen distance ahead of the car, and Restore deactivates them and leaves the Restore toggle on.